In the protocol list view, the "select all" and "unselect all" buttons on the action bar do nothing useful. Select-all only fires in single-deselect mode, where selecting everything makes no sense. Unselect-all is skipped in the one mode where several items can be selected. Both actions should work when the list allows multiple selection.

Right now ListActionBar_SelectAllTapped calls ProtocolListView.SelectAll() only when SelectionMode is SingleDeselect, and its comment says the same. Selecting every item in a mode that allows at most one selection is contradictory. Meanwhile ListActionBar_UnselectAllTapped clears SelectedItems only when the mode is not Multiple, so exactly the mode where a bulk clear matters is skipped. The two conditions look like simple inversions or slips, not deliberate behaviour.

The fix is to gate both handlers on SelectionMode.Multiple and to update the comment to match. I could drop the guard entirely, but SelectAll in a single-selection mode probably fails or misbehaves, so keeping the check is safer. Clearing in single modes might be harmless, but matching the guards keeps the two buttons symmetric. Tests should pin down three things: in Multiple mode, select-all selects every item and unselect-all empties SelectedItems; in the other modes, both taps leave the selection unchanged.